When a TCEV statistic finishes a successful parameter estimate, the new parameters are not reliably stored on the statistic, and neither its own listeners nor the parent elaboration are told. The problem is worst for statistics loaded from a saved project, where later recalculations after a series edit never show up. A successful estimate should update the stored parameters and notify everyone, just as a failed one already does, whether the statistic was just created or just deserialized.

StatisticaTcev relies on its Tcev calculator (_calcTcev) to raise StimaFallita or StimaCompletata. The failure path is wired with a Handles clause to ValoriNonCalcolabili, so rebuilding _calcTcev in the deserialization routine and assigning the WithEvents field attaches it again automatically. There is no matching handler in this class for the success path that stores the estimated values. Even where the constructor attaches a completion handler with AddHandler, that call does not run on the deserialization path, so a freshly rebuilt _calcTcev has nothing listening for completion. StatisticaTcevLiv3 has the same gap and needs the same treatment.

I am adding a StimaCompletata method. It builds a new DatiTcev from the calculator's L1, T1, L2, T2, Ls, Ts and Media, raises ParametriRicalcolati, and then notifies the parent with RicalcolataElaborazione, but only when the parent has a listener. I use AddHandler instead of a Handles clause because the constructor attaches the completion handler explicitly. I need to confirm the constructor points at this same method. In the deserialization routine, the AddHandler goes immediately after _calcTcev is rebuilt and its parameters are set. Because there is no Handles clause, this never attaches a second handler. I am also adding a _serieDati field, and where it gets filled still needs a look.

A test should deserialize a StatisticaTcev, trigger a recalculation by editing the series, and then check three things. The stored DatiTcev should match the calculator's values. ParametriRicalcolati should fire exactly once. The parent should receive RicalcolataElaborazione. A second test should confirm that a failed estimate on a deserialized instance still goes through ValoriNonCalcolabili.